The Open button for a schema endpoint does nothing useful when the client runs under Mono on Linux. It should open the endpoint's storage folder in the desktop's file manager there, as it already does on Windows, so users can reach the stored files.

Right now m_ButtonOpen_Click hands this.SelectedSchemaEndpoint.StorageLocation straight to System.Diagnostics.Process.Start and relies on shell execute. That works on Windows, where the shell opens a folder path in Explorer. Mono's shell execute does not open folders, so on Unix the click does nothing useful. I plan to branch on Environment.OSVersion.Platform. When it equals PlatformID.Unix, I start xdg-open with the location as its argument, so the desktop's own opener picks the file manager. Every other platform keeps the existing call unchanged, and Windows behaviour stays as it is.

Paths can contain spaces, so I wrap the location in double quotes. A path that itself contains a quote would still break, but that seems unlikely for a storage folder. A Mac under Mono may report Unix too and has no xdg-open; that still needs a look. A manual check on a Linux desktop with a path containing spaces should confirm the folder opens.